Reordering the synchronized UI collection crashes with a KeyNotFoundException when the source list holds an item the converter skipped, so it never got an element. Reordering should instead just leave such items out and keep placing every element that does exist.

Today ReorderElements clears targetCollection and then walks this.list, indexing listToElementMapping with each item. The doc comment already admits the gap: it assumes every list item has a mapped element. An item the converter skipped has no entry in the mapping, so the indexer throws KeyNotFoundException and reordering aborts halfway. By then the target collection has been cleared and only partly refilled. So a single skipped item both breaks the reorder and leaves the view incomplete.

I'll switch the lookup to TryGetValue and add an element only when one exists. Skipped items then stay out of the target, which I assume matches how the converter's skip is handled when items are first added. That should be checked elsewhere, not taken for granted. I'll also rewrite the summary comment so it states the new behaviour. A test should reorder a list that mixes mapped and skipped items and assert two things: no exception is raised, and the target holds exactly the mapped elements in the new list order.